The client's root component is named Routes inside an App namespace, which reads backwards and clashes with the usual Blazor convention. The root should be a component called App inside a Client namespace. The tests that render the whole client need to keep working after the rename.

Right now the WebAssembly entry point imports the App namespace and registers Routes as the root component at "#app". The job tests that follow emailed links, for password reset and for sign-in, render App.Routes to exercise full routing. I'm renaming the root component to App and moving it into a Client namespace, with the entry point importing Client and registering App. I could leave an alias or a wrapper component named Routes, but that would keep two names for one thing, so I'd rather update every reference directly.

In these tests, Render<App.Routes>() becomes Render<Client.App>(). I fully qualify it because a bare App could resolve to something else in the test project. Both tests have to behave exactly as before. After OpenEmailedLink, the rendered app should show the reset confirmation in one test and end with Auth.Session.Email equal to Email in the other. Any other references to Routes, such as the server host, probably also need a look.